The monthly rate screen reports success when it shouldn't, and it mishandles new or mixed rates. When the rate upload fails, both Import and Copy-to-other-months still say "successfully". Some failure paths close nothing and say nothing. When no rate exists yet for a month, the editor does not reliably start from a fresh rate filled with every product type. Matching a new rate to the previous month's rate only compares product type, so products that share a type pick up the wrong old values. Users need honest feedback and correct per-product matching.

Right now, when no existing month rate is loaded, the loading code just sets isNewRate to true. It leaves mMonthRates as whatever it was before, which could be null or a previous month's object. Later, the block that fills a new rate with every product type only runs when mMonthRates.mRateVals is null and mProductTypes is not null. Inside that block there is already a separate null check on mProductTypes. So the outer check is redundant, and it skips whatever else the block does when there are no product types. For a new rate I want a fresh SdhRate, and then the seeding condition should depend only on mRateVals being null. The inner mProductTypes guard stays where it is.

Import and Copy both call AppConfig.LITE2WEB.UploadMonthRates and throw its result away. I'm assuming it returns a bool that signals success. The call site is about to use that value, so that needs a quick check on the LITE2WEB side. In Import I capture the result, still call loadData, reset the cursor and kill the splash. Then I show either the existing success message or "Rate could not be saved !" with the Hand icon. I reload either way so the grid matches whatever actually ended up on the server.

Copy uploads once per target month in a loop. I could stop at the first failure, but that would leave a partial copy with no clear report. Instead I track an allCopied flag and keep going. At the end I show "Rate successfully copied !" only if every upload succeeded, and otherwise "Rate could not be copied to all months !". A more detailed report of which months failed would be nicer. It would need more UI than this screen has, so I'm leaving it out for now.

Both handlers have an outer condition with no else branch. In Import, that outer failure currently leaves the splash up, the wait cursor on, and says nothing. I'm adding an else that restores the cursor, kills the splash and shows "Rate not found !", the same as the inner not-found path. In Copy, the outer branch appears to be the initial save of the current rate. Its else now restores the UI and shows "Rate could not be saved !". After either handler finishes, the buttons are re-enabled as before.

The lookup that finds the old rate value compares only mProductTypeID. Several products can share one type, so the first entry of that type wins and every product gets the same old value. I'm adding mProductID to the comparison so the match is exact. Rates stored before product IDs were filled in may probably no longer match. That means they count as not found and oldRate stays at default, which seems better than matching the wrong product. The loop still reads oldMonthRate.mRateVals.Length with no null check. I'm not changing that here, but it's worth a look.

Tests should check that a month with no stored rate starts from a fresh SdhRate seeded with all product types. They should check that a failed UploadMonthRates gives the failure message on Import, and that one failed month out of several gives the partial-copy message. They should check that the outer failure paths always clear the splash and cursor. They should also check that two products of the same type each match their own previous value.